The key-mapping setup for the SprFiles grid wraps each InputMapMode value in a cast to the same type it already has, so every GetInputMap call reads (InputMapMode)InputMapMode.WhenFocused and the like. The casts do nothing and make the lines long and harder to scan. This is part of a wider cleanup of redundant casts elsewhere in the project. The wanted result is simpler, cleaner calls whose behaviour is exactly the same: Enter still does nothing in the grid, F2 still starts editing, and Ctrl+V and Ctrl+C keep their paste-values and copy-as-text actions.

The constructor fetches SprFiles' input maps with GetInputMap several times. For WhenAncestorOfFocused and WhenFocused it maps Enter to SpreadActions.None, which leaves Enter navigation to SprFiles_KeyDown. It maps F2 to StartEditing on the ancestor map. On the focused map it binds Ctrl+V to ClipboardPasteValues and Ctrl+C to ClipboardCopyAsString. Each call casts an InputMapMode enum member to InputMapMode. That is an identity conversion. It adds nothing and probably comes from the same habit that put (Image)null and (Control)Btn1 in the message-box form, which is being cleaned up along with this.

I am only dropping the casts and passing the enum members directly. I could also merge the repeated GetInputMap calls, since the same maps are fetched more than once, but that changes the structure of the code. The goal here is a cleanup that changes no behaviour, so I leave the call order and the Put calls alone. Overload resolution is not a worry. The argument is already typed InputMapMode, so GetInputMap binds to the same overload with or without the cast. That differs from the null cases in the other file, where removing (Form)null depends on there being no ambiguous overload, and that is worth checking there.

Nothing else needs to change in this file. A test should check that the mappings still hold after construction: Enter does nothing in the grid, F2 starts editing, and Ctrl+V and Ctrl+C do their value-only paste and string copy. A clean build with no new warnings is the main check.